Shake steps with durations or on/off times that are not whole seconds reach the reader wrong. A shake of 1.5 seconds goes out as 1 second, and a sub-second on or off time goes out as zero. The reader's time values are in hundredths of a second, so fractional times should carry through to 10 ms precision.

Today the shake step properties compute `(ulong)x.TotalSeconds * 100`. The cast binds tighter than the multiplication, so TotalSeconds is truncated to a whole number before it is scaled. This applies to the total shake duration, to the on time (which is replaced by ShakeDuration for continuous shaking), and to the off time. The result is always a multiple of 100, and any fraction of a second is lost. The intent is clearly hundredths of a second, and the temperature monitoring interval elsewhere already uses `TotalMilliseconds / 10.0`. I'll use that same expression, parenthesised before the cast, so the conversion matches across the codebase.

I could just add parentheses around `TotalSeconds * 100`, but that keeps a floating multiply of seconds. It also reads differently from the existing convention. Converting from milliseconds keeps the unit explicit. The cast still truncates anything finer than 10 ms, which is fine at the reader's resolution. Whole seconds convert the same as before. A test should check that 1.5 s goes out as 150 and 0.25 s as 25, for duration, on time and off time, including the continuous case.